The drawing and animation APIs this list view depends on have been reworked, and the view still uses the old names. Alignment values now use row-and-column names (MiddleLeft, TopCenter and so on), and animation effects are passed as an interface rather than a base class. Other controls are being moved over as well; this one must be too. It needs to follow so the project builds. Its behaviour must not change: row text stays left-aligned and vertically centred, sections keep their rounded-group corners, and navigating back or forward still slides the right way.

The list view touches the reworked APIs in three places. When it draws a section, it builds corner masks from the item template's RoundedCornerStyles. It ANDs the template's corners with AllTop for the first row and with AllBottom for the last row, so a group looks rounded at its ends and middle rows get no corners. When it navigates, it picks MoveRightAnimationEffect or MoveLeftAnimationEffect from bBackDirection and passes the result to animHelper.DoAnimation. Both branches of that conditional are cast to TransitionEffect, because the two effect classes differ and the conditional needs one shared type. DefineRowTemplate sets "TextAlignment" to Alignment.VCenter.

For the alignment, the other controls will map Left to MiddleLeft, Center to MiddleCenter, and Top and Bottom to TopCenter and BottomCenter. VCenter probably meant vertically centred with the default left edge, and row text is drawn that way today. So MiddleLeft is the correct value, not MiddleCenter. The text layout code will test bands with bit masks instead of ordered comparisons. A middle-row value will fall through to the vertical-centre branch, and MiddleLeft leaves X at zero there, which matches what the rows do now.

For the corners, I will spell the masks out as TopLeft | TopRight and BottomLeft | BottomRight. These are the four basic corner flags, so the masks keep working whether or not the composite AllTop and AllBottom members survive the rework. The result is the same bit pattern.

For the animation, I will keep the casts on both branches but change their target to IAnimationEffect. The conditional still needs one common type, and DoAnimation probably now takes that interface. I should check that both move effects implement it.

Other callers of these APIs in the project may also need updating. Tests should pin down three things. A single-row section keeps all of the template's corners. A middle row gets none. The row template reports MiddleLeft. Back navigation still uses the move-right effect.